In AdjustPAM's equipment setup, the PPGs that the search lists are tagged with a module type of their own, SQA, and not as PPGs. Anything that resolves parameters by module type probably treats them apart from the PPG they actually are. They should be handled as PPG entries, identified by their place in the search list, so that connecting and setup behave like any other PPG.

Today SQA is its own member in the alphabetical block of the Framework enum, next to SOURCE_PPG_MODULE_13 and Total, so it carries a distinct value. Code that looks for ModType.PPG probably skips anything tagged SQA, even though those entries in AdjustPAM's equipment setup stand for the PPGs found by the search. The enum already handles this kind of naming overlap with aliases. DataIF and DATA_IF equal PPG, DATAIF and DIF equal ED, and AdjustPAM's panel keys alias existing values. So I drop SQA from the block and declare SQA = PPG beside those aliases, with a comment on what it names. That is simpler than adding SQA next to PPG in every place that branches on the type.

Because SQA and PPG will now share one value, I still need to check every switch over this enum. A case for SQA next to a case for PPG would become a duplicate label. I also need to check whether anything prints the enum name or stores it and expects "SQA" back, since the two names can no longer be told apart at run time. The tests should run the search, pick the ED and connect, then check that the PPG-side setup lands correctly. A good check is that the selected PAM pattern gets loaded into the generator.